The rewarded-ad free spin misreports its count and has no cooldown at launch. The "spin" analytics event sends numspins from a counter that starts at zero every session, so a player who already has four saved free spins reports "1" after watching another ad rather than "5". The ad can also be watched the moment the game boots, before any cooldown has run. Also, a fresh start should open the main menu, not the trial menu. The reported count should match the saved spin total, and the ad should be offered only once its cooldown has elapsed.

Today SpinManager.ADSpin increments a private _numberOfFreeSpins and sends that value as numspins with prize "1". The ad reward already counts the spin into the saved profile at _starData[19]; the existing test asserts that this field becomes 1 and is written to profile.json. So two counters exist. The in-memory one restarts at zero on every launch, and the saved one is the real total. Analytics get the wrong one. The simplest fix is to drop _numberOfFreeSpins and read _starData[19] when ADSpin reports. That only works if the ad handler updates the profile before ADSpin runs, and the test should hold that order.

The current ad test boots and clicks adspin straight away, and the ad shows. That means no cooldown is in force at startup. I want the cooldown running from boot, so the first click after launch shows nothing and Advertisement.LastPlacementShown stays null. After "wait 300.5" the click should go through. The 300 matches what GetTimeTillAD is expected to return once an ad has been watched. I need to check in ADManager where the cooldown timer is first started.

The rewritten test has to rule out the per-session counter. It seeds _starData[19] to 4, saves with LocalSave, and boots again from the same directory, so the value comes only from disk. Then it checks that the first click does nothing. After the wait and a second click, it checks that the placement is "rewardedVideo", the live and saved counts are both 5, the spin event carries ("freespin", "5"), and videoFinished is "Finished". GetTimeTillAD should be back at 300. The old check of IsADWatchable being false goes. In its place, a third click must leave exactly one videoStarted event. That tests what the player sees rather than an internal flag.

The other tests in this file change for two reasons. One is the cooldown from boot. The skipped and failed loop now waits past the cooldown before each click instead of opening MainMenu. I do not want that loop to depend on whether a skipped or failed view restarts the cooldown. The other reason is the boot menu. Since a fresh start now shows MainMenu, "open MainMenu" before adspin is no longer needed. The trial tests (the allowedPriority campaign check, AnalyticsEventsCarryTheirKeys, and the achievement test) must first "open TrialMenu1" before "click trial 0", because the trial buttons are no longer interactable at boot. The shared Win sequence and the play and boss tests elsewhere need the same prefix.

The tests should pin down several things. The count reported must survive a restart. No ad may show inside the cooldown at launch. A watched ad must restart the cooldown at 300, and a repeated click must not start a second video. TestGame.NoErrors should still pass at the end.